The vehicle light-bar settings screen (ApresentacaoConfiguracaoBarraDeLuzVeiculo) does not come up properly when the host resolves it from the container and shows it. It should load its XAML and reach the loaded state, like the other settings screens, so that its stored values, inputs and Salvar button work.

Right now PopulateComponent hands the passed-in serviceProvider and the control to Avalonia.Markup.Xaml.AvaloniaXamlLoader.Load. My guess is that the XAML compiler only swaps that call for the compiled loader inside the InitializeComponent it generates for the class. Called from this static helper through populateDelegate, it probably falls back to the runtime path and fails, so the axaml is never populated. The fix is to call e.InitializeComponent(true) instead. That loader builds its own root service provider, which leaves the serviceProvider argument unused. I'll keep the signature so populateDelegate and its callers don't change, and say this in the summary.

A view model alongside is losing ComandoVoltar. I still need to check that no binding in this axaml points at it, or loading will log binding errors. Tests should resolve each settings screen twice from VeiculoControladorApresentacaoContainerRegistration, expect distinct instances, and show one in a headless window to assert IsLoaded. They should also check that stored DistanciaEntreLeds and RealinhamentoAutomatico appear in the numeric boxes and that Salvar turns on after an edit.